In the star-rating conversion helper, the intermediate variable that holds the rating after rounding to the nearest half star is named `rating2`, which says nothing about its purpose. It should get a descriptive name so the rounding step reads clearly, with behaviour left exactly as it is.

The method truncates `ratingD` into `ixRating` and takes the fractional part as `rD`. A fraction below 0.25 rounds down, one below 0.75 becomes a half star, and anything else rounds up to the next whole star. The result goes into `rating2` and is then written back to `ratingD`. The name `rating2` only tells me it is a second rating. Calling it `roundedRating` says what it holds. The same kind of numbered-name cleanup is being done elsewhere in the codebase, so this fits in.

This is a pure rename. The thresholds, the cap comment and the lack of negative clamping all stay untouched. I am not folding the branches into a single expression, because that would mix a behaviour-sensitive edit into a naming pass. The variable is local, so nothing outside the method changes. Any tests on the rounding boundaries at 0.25 and 0.75 fractions, and on the 255 cap, should pass unchanged.